When a downgrade or rebrand rollback runs, the updater cannot launch the resume installer that the agent staged for the target build and then wait for it to finish. It needs to run that installer, optionally elevated and with arguments, and report a meaningful error code. That way the restore and rollback paths know why a failure happened, not just that it did.

The dispatcher now sends the Install and ConfigData call types to the rebrand-rollback and downgrade-restore flows. Those flows probably need to start the target build's staged resume installer, which DowngradeConstants.GetStagedResumeInstallerPath locates per product. This registry class does not offer that today. I'm adding a method that returns a Task of ErrorCode, so the async flows can await it like their other steps. The work itself is synchronous through TryExecute, so wrapping with Task.FromResult is enough. I still need to check that TryExecute really waits for the process to exit, because the caller depends on that.

I return an ErrorCode rather than a bool because the callers already speak ErrorCode, and the installer's own exit code says more than a plain failure. A successful TryExecute maps to Ok. Otherwise I cast the exit code only when it is non-zero and defined in ErrorCode. A zero exit with a failed launch, or an unknown code, both become ExecutionFailed. A null arguments value goes through as a one-element array, and TryExecute's handling of that still needs a look. Tests should pin down the success path, a defined non-zero code passing through, and both fallbacks to ExecutionFailed.